Once TFSContext holds a server, it cannot be pointed at another one. Later calls to SetTFSServer hand back the first connection but still overwrite the recorded name, so TFSServerName can disagree with the live server. Switching servers should take effect. A connection that fails should leave the working server in place.

Today both SetTFSServer overloads assign _tfs only while it is null. The name overload builds and authenticates a TeamFoundationServer on the first call only. The overload that takes a server object drops any server passed after the first. Both then set _tfsServerName unconditionally. So a second call returns the old server under a new name. I could reset _tfs to null before the existing check, but then an authentication failure would leave the unauthenticated new server in place of the working one. Instead, the name overload should build and authenticate into a local, and only assign _tfs and the name once Authenticate returns. A bad server name then throws and leaves both fields untouched. The object overload can simply replace _tfs.

The test that asserted the first server is kept has to be rewritten. It should check that SetTFSServer("NoSuchServer") throws TeamFoundationInvalidServerNameException and that TFSServer is still the same instance afterwards. It should also check that passing a new TeamFoundationServer returns that exact object and that TFSServerName becomes its Name. Other callers that relied on the server sticking probably need a look.